The accounts view model has to take the same launcher settings store that the service container registers and that startup uses to load the saved settings. As written, its ILauncherIniStore reference can bind to a different type. That risks an ambiguous build or a view model the container cannot construct, which would break the Accounts page and its two backup settings.

AccountsViewModel takes an ILauncherIniStore through its constructor and keeps it in _iniStore. That field reads and writes the two backup settings in the file at _options.IniPath. The file also imports GameLauncher.Services.Accounts.Importer alongside GameLauncher.Services, so the unqualified name depends on which namespaces are in scope. The new service registration binds Services.ILauncherIniStore to LauncherIniStore, and App loads settings through Services.ILauncherIniStore. That suggests another ILauncherIniStore is probably reachable through the importer namespace. If so, the view model either fails to compile on the ambiguity or asks the container for a type nobody registers.

I drop the Importer using and qualify both the field and the constructor parameter as Services.ILauncherIniStore. That makes the dependency match the registration explicitly. I still need to confirm that IAdfAccountImporter and IFlidsIniAccountImporter resolve without that using. A test should build the registered graph on a temp folder, resolve AccountsViewModel, and check that it gets the singleton store.